While we are sending an order to the Cobas e411, the instrument can answer with something other than an ACK, such as an ENQ or a NAK. When that happens our side stays stuck in transfer mode and the session hangs or gets out of step. A separate problem is that an order query whose position field has fewer than three `^`-separated parts crashes the parser. Both cases need to be handled so that communication keeps going.

Today, when `isTransfer` is set, the receive handler only knows how to react to "06" (ACK). Any other reply from the analyzer, whether an ENQ ("05") because it wants to send data or some other byte, falls into that branch and gets no sensible handling. I want any non-ACK reply to end the order transfer: clear `isTransfer`, reset `_starIndex` and `preFix` to their starting values, and then decide what to do. If the reply starts with "05", I let it fall through so it is handled as incoming data. Otherwise I send EOT ("04") to close the link and return. I put this check ahead of the existing transfer block so that block stays untouched and still sees only ACKs.

In the query parser, `Pos` reads `Split('^')[2]`, which throws when the field is short. I will guard the index and use an empty string instead. Tests should cover ENQ during transfer, NAK during transfer producing EOT, and a query line with a short position field.